Calls to the Rectify library pass their result slots by `ref`, even though the methods only produce a value: a calibration string per camera and a rectified bitmap per camera. This makes callers pre-initialise slots they never read and hides the fact that these are outputs. The parameters should be declared and treated as pure outputs, so the contract is clear at each call site and the compiler checks that a value is always assigned.

Right now this code allocates `calibrationStrings` as a four-element array of nulls and passes each element by `ref` to `getCalibrationStringOfQRDot`, starting with index 3 and then doing 0, 1 and 2. Inside the rectification loop it does the same with `rectifyBitmaps[index]` through `RectifyWithQRDotBoardFast`, and it returns at the first camera that fails. The incoming values are meaningless, so `ref` says the wrong thing. In the library I'm changing both signatures to `out`. C# requires the call-site modifier to match, which is why every caller has to change too. That includes these five calls and probably others elsewhere in the project that I still need to track down.

Switching to `out` does more than relabel the parameter. The library methods now have to assign the parameter on every path, failure paths included, or they won't compile. On failure I'll assign null to the string or bitmap. That's the only new edge case: a slot that used to keep a caller's value after a failed call now gets overwritten. These callers only passed nulls or fresh slots, so their behaviour stays the same. The order of the calibration reads and the early return stay exactly as they are. A test should confirm that a failing rectification leaves a null bitmap and returns false, and that a successful one fills the right index.